The customer's bill cannot be printed through the new Crystal Reports bill form yet, because Module1 lacks the shared helpers it relies on. The form needs the loaded views copied into report data, and queries need values written as SQL literals that do not depend on the machine's regional settings.

The bill form builds a DataSet from the module-level views such as modDataView and modDataViewCli. I cannot add dav.Table directly, because a DataTable that already belongs to another DataSet throws when added, and its RowFilter and sort would be lost. So I copy with dav.ToTable(strNom), which keeps only the visible rows under the name the report expects. Some views are probably never loaded for a given bill, for example the withdrawal barcode one. A Nothing view, or a view without a table, should add nothing rather than fail. Calling the helper twice with the same name would still throw, so the form must use distinct names.

For PreparaStr, I convert with InvariantCulture so a decimal keeps a point under a Spanish locale. I then double the inner quotes and wrap the value in quotes. A Nothing value gives an empty literal. Tests should check that O'Brien becomes 'O''Brien' and that 1.5 stays '1.5' under es-MX. Agregar_Vista should add no table for a Nothing view and copy only the filtered rows.